The upgrade tests do not start from an archive like the one a real install has. A new archive always holds its administrator, user 1001, but the tests begin with an empty UserMaster. They also type a department prefix by hand instead of picking the department the way a user does. As a result, the prefix the upgrade form proposes is never checked for a first department on a fresh archive. I want the tests to start from an archive that already holds the administrator. They should choose a department as a click in the list does, check that the first department gets prefix 101, and check that imported users and their audit trails end up under that prefix.

Right now the first user-import test calls Choose("Stores", "100"). That forces the prefix, so the archive gets users 1002 and 1003 and audit trail ids 10011 to 10013. The "already uploaded" test works differently. It picks the department, then calls CallHandler on CmbDepartment_SelectionChangeCommitted directly, then reads txtDepartmentPrefix. Neither approach tests what a user sees when opening the form against a new archive. That archive already has the administrator row, 1001, and the form is expected to propose a prefix on its own.

The baseline is wrong because the tests start from an archive with no users. RevertTests fills the gap by inserting the Administrator row itself. I want that row to be part of the standard upgrade preparation, so I will drop the local insert from RevertTests and rely on the shared setup. Once every test sees 1001, the proposal for a first department has to move off 100. The expected value is 101, which probably means the form skips past the prefix that the administrator's id already uses. I will pin that value down as observed behaviour. I will not reimplement the rule in the test.

To choose a department the way a click does, I will add a helper to the UpgradeForm module. It sets SelectedIndex from FindStringExact and then raises SelectionChangeCommitted through the ComboBox's own protected OnSelectionChangeCommitted, invoked by reflection. Setting SelectedIndex by itself does not raise that event, and calling the form's handler by name skips the control's event path. Going through OnSelectionChangeCommitted keeps the test independent of the handler's name and wiring. The helper runs on the UI thread with the module's existing helpers and returns the proposed prefix text, so a test can assert on the proposal in one line. The "already uploaded" test then uses the same helper and still expects 102. BindingFlags needs System.Reflection imported, so I still need to check whether the file already imports it.

Edge cases are mostly about ids. With prefix 101, user 2 becomes 1012 and user 3 becomes 1013. Audit entries become 10111, 10112 and 10113. UserGroupId keeps 1001 and 1002, which shows group ids are not rewritten. The administrator row now appears in every UserMaster query, with NULL in the columns it leaves empty. The test that collides on a taken id has to expect both rows, so its query needs ORDER BY UserId to keep the order stable. The helper does nothing about FindStringExact returning -1 for an unknown name. That is acceptable, because the tests pass only department names they know exist.

Some tests still call Choose with an explicit prefix. Those stay as they are, since a prefix typed by hand is a real path too. Any other test that reads UserMaster without expecting the administrator will probably need a look, now that 1001 is always present.

The tests should pin down four things. The first department on a fresh archive is proposed 101. The second proposal for the same department after an upload is 102. Imported users, including their encrypted login names and passwords, land at 1012 and 1013 with the administrator left in place. Their audit trail rows are renumbered to match. The DataLog check on "User: Operator One Created" stays as it is.